The test that starts a child test process to check the licence message at startup is unreliable under Mono. The child shows the message and begins closing, but under the test runner it may never finish exiting. The parent test then blocks until its timeout and fails, even though the behaviour being checked has already happened. The test should finish promptly once the child has shown the message and started to close. It should also check the whole closing sequence the child records. A related test also needs a short note explaining why it clicks the activation button itself.

Today the parent test starts the child with only standard output redirected. It reads that output to the end and then asserts that the child exits within `WaitForExit(120000)`. Under the test runner, Mono probably does not complete the `End` because its worker threads keep running. So `ReadToEnd` and the wait both hang until the timeout, even though the child has already written everything the test needs to its output file. Standard error is not redirected, which leaves a second stream outside the test's control.

I plan to redirect both streams and drain them asynchronously, so neither pipe can fill up and stall the child. Then I poll for exit in short steps, for at most 90 seconds. I stop early once the output file contains "Chiudere", which shows the child has reached its closing stage. After that I allow a short final wait, and if the child still has not exited I kill it. I prefer this to simply raising the timeout, because the hang is in Mono's shutdown, not in the code under test. A longer wait would only make the test slower.

The child writes "Chiudere l'applicazione?" when `Application.Exit` starts closing the main window. So the expected lines become the licence message followed by that prompt, and the first line and the Trace.log check stay the same. Reaching that prompt depends on the closing MDI child not failing on the way. Under Mono, `TopLevelControl` on a closing child appears to be gone, so `GestioneRidimensionamentoForm.Dispose` cannot remove its Resize handler through it. I keep the top-level control from when the handler is added and remove the handler from that. In the activation test I add a comment: the button is enabled only when a request code exists, and none is made here, so the test performs the click itself.